The monthly personification tables 5 to 10 have no row-level check of the people they list. A wrong tax number (bad check digit) or a surname, first name or patronymic not in Ukrainian letters passes straight into the table, including when table 6 is imported from a DBF file. Each row's tax number and three name fields should be checked with the same rules already used elsewhere. Every problem should come back as a readable line that the import protocol can show, so that a wrong row cancels the import and the user can see why.

This file already has the single-value rules. CheckIPN takes a tax number and returns false with a message through its out parameter. CheckFIO takes one name and returns a message that is empty when the name is acceptable. Nothing applies them to a whole personification table, so table 6 can be filled from DBF rows without anyone learning that a row's tax number is wrong or that a surname is in Latin letters. The new test expects such a row to cancel table 6. It also expects the protocol to say "контрольна цифра" and to name "SMITH", and that text can only come from these rules.

I want one entry point per table, each taking the DataTable. Table 5 uses different column names from the rest: TAB1_A2 for the tax number and TAB1_A5 to TAB1_A7 for the names. Tables 6 to 10 use TAB1_NUMIDENT, TAB1_LN, TAB1_NM and TAB1_FTN. So a single private helper takes the tax-number column and the name columns. Copying the loop into six methods would invite drift. The per-table methods for 6 to 10 accept a fromImport flag because the import will pass true. For now it does not change what is checked. Every row's messages go into one string, each as " - message" followed by a newline. An empty result means the table is clean. That lets the caller write its own header, such as the table and row it reports, and decide to cancel.

On edge cases, deleted rows must be skipped, because reading their fields throws. Null values go through Convert.ToString, which turns DBNull into an empty string. CheckIPN and CheckFIO then judge that empty value by their own rules, so an empty patronymic probably still counts as valid or invalid exactly as it does elsewhere. Rows are checked independently, so all the problems in a table are reported together rather than only the first.

The importer for table 6 probably needs to call the table-6 check on each row it builds. Its typed table also needs the table-6 columns, TAB1_NUMIDENT and the rest, so the check and the grid can address them by name. The test should pin down several things. Valid rows give an empty protocol and are numbered after the card's highest RECNO. The importer trims and upper-cases values, turning "2222222225 " into "2222222225" and "франко" into "ФРАНКО". A row with a bad check digit and a Latin surname empties the table, and the protocol names the row and ends with the cancellation line.